The friend and invite lists build a throwaway Friend_Item with `new` before getting the real component from each spawned item. Unity doesn't support constructing MonoBehaviours that way and logs a warning for it. Populating these lists should leave the console clean and behave exactly as it does now.

In both places where this screen fills content_scroll, the code does the same thing for each spawned item. It first does `new Friend_Item()`, then immediately overwrites that variable with GetComponent<Friend_Item>() on the item. One place is the data-driven friend list; the other is the in-game invite list built from item2. The constructed object is never used. Since Friend_Item is a Unity component, calling its constructor isn't supported, and it probably produces a console warning each time.

The fix is to declare the variable directly from GetComponent. AddComponent would be wrong here, because the prefab already carries the component. If GetComponent returns null, nothing changes, since the original value was discarded before use anyway. The Invite class has the same pattern and needs the same treatment. I'm also tidying redundant casts and temporaries elsewhere. A test should spawn both lists and check two things: no MonoBehaviour-construction warning appears, and each item still gets the same isInvite, ingame and friend_itemUpdate values as before.